When an admin edits an existing department product and types an invalid value in the department price box (empty, letters, or a badly formatted number), saving throws an unhandled exception. Saving should instead tell the user the price is wrong and leave the data unchanged.

Right now the edit branch of the save handler passes decimal.Parse(txtDepartmentPrice.Text.ToString()) straight into bllDp.Update. Any input that does not parse as a decimal throws a FormatException or an OverflowException, so the user gets an error page instead of a message. The same pattern appears in several sibling product-setting pages (the dp1, depProduct, departmentProduct and DRM Update calls). I'll fix all of them the same way so the pages behave alike.

I'll parse the price with decimal.TryParse into a local before the Update call. On failure I'll call Alert with "请输入正确的价格！" and return, so Update is never called and the page stays in edit mode. A validator on the textbox would also work, but checking in code here guards the value at the point it is used. The parse still follows the server culture, as before. byte.Parse and int.Parse on the list selections stay as they are. A test should check that a non-numeric or empty price shows the alert and does not call Update, and that a valid decimal still saves and returns to List mode.